In the services code, two local names are hard to read. The variable holding the AVPF setting in the RTCP feedback setup is spelled `rtcfpMode`, which looks like a typo and does not match its `AVPFMode` type. The parameter of `GetErrorReason` is just `n`. I would like both renamed to say what they hold, with no change in behaviour, so the code is easier to follow and search.

The RTCP feedback method reads the `RTCPMode` entry from the main configuration section, with "Off" as the default. It lowercases the value and switches on it to choose an `AVPFMode`, starting from `AVPF_MODE_OFF`. It then passes that value, together with the default account registrator's `LinphoneConfig` (which may be null), to `LinphoneService.SetRTCPFeedback`. The local is called `rtcfpMode`. That is neither "rtcp" nor "avpf" and reads like a misspelling, so I am renaming it `avpfMode` to match its type. In `GetErrorReason`, the `ExceptionType` parameter becomes `type`, which suits a switch over exception kinds better than `n`.

These are only renames of locals and a private method parameter. Callers, the switch cases, the values assigned and the call into `LinphoneService` all stay as they are. Because the method is private, no code outside this class needs to change, though a quick search for named-argument uses is cheap. I am leaving the mapping logic itself alone here. No new test is needed beyond building the project and confirming that existing behaviour is identical.